Weight values with a two-digit number and no space before the unit, like "95LB" or "68KG", fail to parse today because the three-character slice keeps a unit letter. These short weights should parse to the right number, and spaced forms like "150 LB" should keep working.

The weight setter takes only the first three characters with Strings.Left, trims trailing whitespace, and calls double.Parse with LicensingModule.Culture. For the pound branch (the Version2003GeneralSpecificationSection10 case) the result is multiplied by 0.45359237; for the kilogram branch (the Version2009 case in the second switch) it is used as is. The comment already admits that "95LB" yields "95L" and fails, and "68KG" has the same problem with "68K". Whitespace trimming can't help because the stray character is a unit letter.

I'd rather not change the three-character rule or add parsing that pulls digits out, since the comments define that rule. Instead I trim trailing spaces and the unit's own letters: ' ', 'L', 'B' for pounds and ' ', 'K', 'G' for kilograms. That turns "95L" into "95" and "68K" into "68", and "150 LB" and "68 KG" still come out the same. Lowercase units are not covered, and anything longer than three digits is still cut short. I'll update the pound comment too. Tests should pin "95LB", "150 LB", "68KG" and "68 KG" to the expected values.